In the UDDI search code, two methods build the same kind of result, a list of per-business service lists, but call it by the unclear names `ss` and `stest`. Both should use one descriptive name so readers can see that the two results mean the same thing.

There are two places that return a List<List<SVInfo>>. The non-business search builds one with a single FindService(string.Empty) result and names it `ss`. The per-business path names its list `stest` and, for each BusinessInfo with a non-null BusinessKey, adds FindService(info.BusinessKey). Neither name says what the list holds, and `stest` reads like a test leftover. I'm renaming both to `serviceLists`, since each inner list is the services for one business, or for the no-business case. Each variable is local to its own method, so sharing the name causes no clash, and using the same name shows the two results have the same shape.

This is a pure rename. Behaviour is unchanged: the early return of null when BusinessInfos.Count is 0 stays, and so does skipping businesses without a key, which is why the outer list can be shorter than the number of matches. No other callers are affected because these are locals. Existing tests for the search results should pass as they are. No new test is needed beyond confirming the build and the same outputs.